Several tests repeat the same steps to reach the first level's battle with its tutorial ended: pick the level, end the teaching, tap Start, wait for BattleScene. The skill tests should reach that battle the same way the other battle tests do, so the copies cannot drift apart.

Today EnterFirstLevelWithoutTutorial in the skill tests calls ToMainScreen, then BattleTests.PickFirstLevel. It waits for the MissionMember Start button, ends NewPlayerTeaching, taps Start, waits up to 600 frames for BattleScene, and takes BattleSceneLogic from the scene. The same sequence is copied in BattleTests and in the shaker test. Those two copies also wait until the jewel at grid[0,0] is draggable, and this copy does not. I am giving BattleTests one internal static method that does the whole sequence, that wait included, and returns the logic. The skill tests then only call it and take BattleDirector from the result.

The extra wait changes what this helper guarantees. It now returns only once the board is ready. After that it still waits, up to 900 frames, for the camera to reach (0, 3, -8). I should check that the camera wait still holds once the jewels are draggable. It probably does, since both belong to the player's turn.

The skill tests themselves pin this down: they should still pass.